The frame-parsing and event-registration code is hard to follow because many local variables have names that say nothing or say the wrong thing. Temporaries are called things like "value2", "bTmp" and "wirelessnode2". A variable named as a length holds a node serial number. A local holding the snapshot packet type is named as if it were a history value. A reader checking the parsing logic has to keep working out what each buffer really holds. Please give these locals names that match their contents. Parsing results and event behaviour must stay exactly the same.

Right now the parser pulls a 4-byte serial out of each frame in several branches. Each branch puts it in a local called bTmp, checks it for null, and turns it into an int with BitConverter.ToInt32. In two later branches the serial is instead copied byte by byte into bLengthserial and decoded into iLengthSerial. The byte after it is read into iLength1, which in the first of them then gets reused as an end offset. The snapshot branch keeps the result of GetSnapshotPacketType in m_enumHistory2. Each event accessor's compare-exchange loop builds its new delegate in value2, and the live-monitor lookup loops over a variable called wirelessnode2.

No single name here is a bug, but together they mislead. bLengthserial and iLengthSerial suggest a length, but they hold the node serial. iLength1 hides that it is the payload length. m_enumHistory2 points to history data when it actually decides between FORMAT, BLACK_BOX_DATA and REMOTE_HOP_TABLE. Anyone checking the offsets in the comments has to translate every name first. For example, the comment says the length byte is at 6 and payload bytes 7 to 9 are taken when the length is 3.

I'm making this a rename only. Several names suggest a bigger cleanup. The repeated serial extraction could become one helper, and the double "iSerialNo = 0" assignment could be folded away. But doing either would change structure, and then I'd have to show it behaves the same. A rename can be checked by eye and by the compiler. So the names become bSerial for the raw serial bytes, iSerialNo for the decoded serial in the manual-copy branches, iPayloadLength for the length byte, m_enumSnapshotPacketType for the packet type, updated for the delegate in the accessors, and monitoredNode for the loop variable. I keep the m_ prefix on the snapshot local so the change stays about meaning, not style. The comment that mentions iLength1 has to be updated too, or it will refer to a name that no longer exists.

Scope is the main thing to watch. C# does not let a local share a name with another local in an enclosing or overlapping scope. Every bTmp sits in its own block, so giving all of them the same new name should be fine. I chose iSerialNo instead of iSerial for the manual-copy branches because iSerial is already used in nearby branches, probably as a variable declared further out. One branch declares its own "int iSerial". The black-box branch already has an iSerialNo in its own block. The compiler will reject any clash, so a clean build is the first check. I also need to make sure the correct occurrence changes in each block, for example that the null check and the ToInt32 call both use the new buffer name.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the fields (m_hdr… handlers, m_objPacket, m_lstLiveMonitorNodeSerialNos) keep their names. Still, I'll search the project to confirm that nothing uses reflection or string-based lookups on these names.

Tests should prove that behaviour didn't move. A history frame with serial bytes 01 00 00 00 should still give serial "1". A frame too short to contain a serial should still be skipped without stopping the scan. A frame with the length byte at index 6 set to 3 should still produce a three-byte payload from bytes 7 to 9. Snapshot packets 0, 1 and later should still be classified as FORMAT, black-box and remote hop-table. Adding and removing handlers on each event should still combine and remove delegates. The live-monitor lookup should still find a node that equals one in the list.